On the warn-stock screen, the status table and the query-time table do not fully show their text when the screen is scaled down, for example a 120 DPI design shown at 0.8 scale. The time value in particular can be cut off. Both tables should always widen enough to show every cell's whole text and still fit inside the screen, so users can read the query status and the time the data is from.

In the table control, AutoFit gives any column that IsFixedWidth reports as fixed its designed width, floored at MinimumWidth. OnCellValueChanged only refits when the changed column is not fixed. The designer sets AutoSizeColumnsMode on the status and time tables to size by cells, but our code ignores that and uses the stored column widths. After scaling, those widths are too narrow for the text. DataGridView's own per-column autosizing also still runs, so it and our measuring work against each other. I don't want to hand sizing back to DataGridView, because everything else sizes through AutoFit. I'll add a SizedByCells check: AutoSizeColumnsMode is set and is neither None nor Fill. For those tables I skip the fixed-width branch and refit on every cell change. I'll also set each column's AutoSizeMode to None so AutoFit's measurement is the one that counts.

Widening the columns is not enough if the grid keeps its width. So when the column total is larger than the client width, the table grows by the difference. A table anchored only on the right grows to the left, so it stays inside its parent near the right edge. A table anchored on both sides is left alone, since its anchors already decide its width.

The test should check that the screen really is the scaled 400 width. For the status cell and both time cells, the drawn cell rectangle should be at least as wide as the measured string in that cell's font, and each table's bounds should stay within its parent's client area. It should also check that the time column actually gets ink drawn.